In the settings dialog, pressing OK with an invalid TSS URL or an invalid TSS chunk size shows an error and keeps the dialog open, but the other fields have already been written into the in-memory settings. The mapping columns, predefined variants and categories, digital format and API key all take the edited values, and a bad chunk size also leaves the new URL in place. If the user then cancels, the rest of the session probably runs on those half-applied values. A failed check should leave every setting exactly as it was.

Right now butOk_Click writes each field to AppSettings.Default in turn: variants, categories, the MapCol* columns, FormatDigitalContains and TSSApiKey. Only after that does it check tbTssUrl. If the URL passes, it assigns TSSUri, and only then does it check tbTssChunkSize. A failure shows a MessageBox and returns. The comment says nothing is saved then, and the later comment says persistence happens only after both checks pass, so disk is probably fine. The in-memory settings object, though, is already modified. The cause is the ordering: the assignments run before the checks.

The simplest fix is to put both checks at the top of the handler, before any assignment. I'd keep the same order (URL first, then chunk size) and the same conditions and message texts, so the user sees exactly the same errors. The other route the code suggests is to snapshot AppSettings.Default and roll it back on failure, or to call Reload. That is more code and easier to get wrong, and Reload would also throw away earlier unsaved changes made elsewhere. Validating first means a failed check never touches anything. I'll also reword the URL comment to say no setting is changed, because that is now the real guarantee.

One detail matters: chunkSize is declared as an out variable inside the if condition. In C# it stays in scope for the rest of the method, so the TSSChunkSizeBytes assignment further down still compiles after the check moves up. The checks themselves stay the same. TryCreate with UriKind.Absolute still rejects a bare host, the whitespace check still applies, and int.TryParse with chunkSize <= 0 still rejects zero, negatives, separators and overflow. What the Cancel button does with AppSettings.Default, and whether other screens read it live, still needs a look. That decides how visible the old leak really was.

A test should set known values in AppSettings.Default and fill the fields with different values. It should use an invalid URL and also a valid URL with a chunk size of 0. It then asserts that every setting, TSSUri included, is unchanged. A last case with valid input should confirm that all values are applied.